Several public helpers carry misspelled or misleading names. CopyFilesWithSubtitution has a typo in "Substitution". StringToColumnNumber actually turns a number into a column string. ImportUrlEcodedParam is missing an "n". These names make the API harder to find and read. They should be corrected everywhere they are used, with no change in behavior.

In this file, the quiz HTML generation step merges the library link dictionary into values. It then calls Utility.CopyFilesWithSubtitution to copy the script templates into quizScriptDir. If fewer files come back than scriptsFileName.Length, it sets a QMAKE_HTML_NO_MAKE error and returns false. The call works. The name is just misspelled, and I'm fixing it together with the other misnamed utilities: StringToColumnNumber becomes ColumnStringFromNumber, which matches its doc ("A" for 0) and pairs with ColumnNumberFromString. I'm also fixing ImportUrlEcodedParam.

I'm renaming outright instead of keeping obsolete forwarding aliases. Every caller I need to touch is in the same solution: this generator, the importer, the exporter, the results model, and the tests. The ImportUrlEncodedParam overload fix also resolves the odd one-argument version that calls a differently spelled three-argument method. Nothing about arguments or return values changes. This call site only changes its spelling, and the comparison against scriptsFileName.Length stays as it is. I still need to check the whole project for any remaining references, including reflection or string-based lookups. The existing column test should assert ColumnStringFromNumber(27) == "AB", and a successful build confirms the rest.